When the web app admin node loads inside a host that has no WPF application object (not the Smart Client), setting the failure state crashes, and the page navigation is triggered from a thread-pool thread even though WebView2 has to be driven from its UI thread. A reload or teardown can also leave the wait using a different cancellation source than the one it started with. Loading should navigate correctly, report failures, and cancel cleanly in any host.

Today OnLoad starts a Task.Run lambda that awaits launcher.WhenReadyAsync(cts.Token) and then calls webViewHostViewModel.Navigate directly. After ConfigureAwait(false), that call runs on a pool thread, but the WebView2 behind the view model has to be driven from its own UI thread. The lambda also reads the cts field only when it runs. A reload or handle destruction replaces or clears that field, so the wait may end up on a newer source or on a cleared one instead of the one that belongs to this load. The failure path marshals through Application.Current.Dispatcher, which is null when there is no WPF application object. The plugin definition's resource merge has the same Application.Current problem and needs a null-conditional guard there too.

I take cts.Token into a local before starting the task and pass that same token to both WhenReadyAsync and Task.Run, so later replacement of the field cancels this wait instead of redirecting it. For both Navigate and the error state I use webViewHost.Dispatcher, the dispatcher of the view itself, rather than the application's. It is always present and is the thread WebView2 belongs to. Tests should check that Navigate runs on the view's dispatcher thread, that a failure sets IsLoading false and ErrorMessage when Application.Current is null, and that cancelling the original source after the field has been replaced still ends the wait.